In HelpFollow, the fields that track the direction of a drag are called deltaX and deltaY. They do not hold deltas. They hold the last touch coordinate that was accepted, or a ±1000 sentinel. Anyone reading the direction checks in the drag handling is misled into thinking a difference is stored. The wanted outcome is that the names say what the fields hold, so the follow logic can be read and maintained without guessing. Behaviour must stay exactly the same. The same naming cleanup is happening in neighbouring scripts.

Today HelpFollow keeps two floats, deltaX and deltaY, which start at -1000. When a drag begins, one of them is reset depending on the mode: -1000 for FollowX_Right and FollowY_Up, 1000 for FollowX_Left and FollowY_Down. After that, each step compares the new touch coordinate with the stored value. For FollowX_Right it requires touchPos.x minus the stored value to be at least 0, then stores touchPos.x. If the check fails, it resets the sentinel, clears BeginDrag and returns. Left and Down use the mirrored comparison, and Up uses the y axis. So the field always holds the previous position, never a difference, and the name deltaX hides that.

I'm renaming the fields to lastX and lastY. I am not changing what they store, for example into a real delta. That would change the comparisons and risk changing behaviour, and the expressions "touchPos.x - lastX" already read naturally as "the delta from the last position." The doc comment about the ±1000 out-of-range sentinels stays as it is and still fits. The inline comment under FollowX_Right describes moves in terms of x positions, and that reads fine with the new name too.

These look like private fields of this MonoBehaviour. Even so, I should search the project for any other use of deltaX or deltaY on HelpFollow. If the fields are serialized in scenes, renaming them could drop stored values, but they seem to be initialised in code. A quick check should show that each of the four directional modes still accepts a monotone stroke and cancels on the first backwards step. The small tween-parameter renames in Khanphu and ItemCooking are the same kind of tidy-up and need no test beyond confirming the tweens still run.